When max hold or averaging is toggled in the occupied bandwidth view, the x dB bandwidth readout can show the wrong unit. A value set as 2.5 MHz is re-evaluated from its already scaled number, so it comes back labeled Hz while the number stays 2.5. Toggling these states should keep the unit the value was originally shown with and only refresh the inactive marker.

Right now the MaxHoldOn and AverageStateOn setters read m_xDBBandwidth.Value, which already holds the scaled number, and pass it through AdjustFrequencyUnit again. That function picks a unit from the magnitude, so a stored 2.5 that started as 2.5 MHz is under 1000 and gets "Hz". The result goes to SetInactiveMarkToxDBValue, and the value is written back unchanged. So the number is right but the unit is wrong. The existing comments even describe this as the expected behavior, which is the bug. Un-scaling the value first to recover the frequency would need the old unit anyway, so the simpler and correct fix is to reuse the unit already stored in m_xDBBandwidth.Unit.

The stored unit may already carry the trailing inactive star from an earlier call. If I pass it as is, the star could probably be added twice, so I trim '*' before handing it to SetInactiveMarkToxDBValue. Writing the value back stays as it is, and both setters get the same change and updated comments. A test should set a bandwidth in MHz, toggle max hold and averaging on and off, and check that the unit stays MHz, the number is unchanged, and only one star appears while the state is inactive.